The end-to-end test harness that drives the running site can start it and sign in, but it cannot stop the site and restart it on the same data. It also cannot call a web service method with a JSON body. Tests need both, to check that saved content survives a restart and to exercise service endpoints the way a browser's script does.

The harness already has Start, which sets a started flag. It has Open, for a browser with its own cookies, and a form-posting helper that builds an HttpRequestMessage and hands it to Send. For stopping, I mirror Start by running the site script with "stop", the same way the README describes. I only do that when started is set, so a second Stop or a Stop before Start does nothing. Then I clear the flag so Start can bring the site back up on the existing data. I still need to check how Start and any dispose path behave with the flag cleared.

For web services I post a UTF-8 application/json StringContent to a path resolved against baseUri, and reuse Send so cookies and error handling stay the same as for form posts. A test should stop and restart the site, then read back saved content. It should also call a service method and check the JSON reply.